The theme day-limit code in the shop UI stores the remaining time in a variable named `s`, which tells a reader nothing. The surrounding shop code has similarly misleading names. This is a readability cleanup: rename for clarity with no change in behaviour.

In the theme branch, `s` holds `expireDate - DateTime.Now`, a TimeSpan. The comment below it explains the rounding rule: any remaining time counts as a whole extra day, and an expired or exactly-now date gives 0, which hides the label. The single letter forces the reader to look back at the assignment to follow that rule, so I'm renaming it `timeLeft`. The expression `timeLeft.Ticks > 0 ? timeLeft.Days + 1 : 0` stays exactly as it is, so the zero and negative cases still produce 0. I'm not touching the rounding logic or `GetExpireDateForTheme`.

This goes together with renames in the charge manager. `_kRewardSeconds` is used with `TimeSpan.FromMinutes` and `TotalMinutes`, so it really counts minutes, and the gem-suffix constants get descriptive names. All of these are renames only, so existing behaviour is what a test should confirm. The days-left value should stay the same for remaining times of zero, negative, a fraction of a day, and exactly whole days.